The headless host only makes a car fall into the sea when a test explicitly commands a fall. A car that drives off the map by itself, for example as the map shrinks, never sinks and the round never ends. The host should detect map exits and sinking from positions every frame, as real physics would, and tests should check what the host reports rather than inspecting game objects directly.

Right now `Fall` sends `OnTriggerExit` to the car's exit and then loops frames while the car is above the sea collider. After that it sends `OnTriggerEnter` with the sea itself. Nothing else ever fires those triggers, so a car that leaves the map on its own stays alive forever. The fix is to run trigger detection after every frame. It tracks which exits or AI bound sensors are off the map rectangle, using a reference-equality set. It also tracks which cars have sunk to sea height, firing each trigger once. `Fall` then just starts the exit and runs frames until the car is destroyed or counted as sunk, still capped at 500. Every place that called `Engine.RunFrame` directly now goes through the new step. When the map or sea collider is missing, the detection does nothing.

In these tests I replace the direct lookup of `killTipGameObject`, and the magma test's lookups of transforms, with `host.Show()` text, such as `, tip "+2"` and an `effects: DieMagma` line. I also add a test in which the player waits 4 seconds after `Play()`, is destroyed, and the game reaches `GameStateResult`.